The search grid's active-status column leaks graphics resources. Every time a cell is painted, a new status image is created, and the diamond master form opened from the combo search is never released. GDI handles and memory grow during long sessions. The form should display the same icons without leaking.

Right now grdSearch_CellFormatting makes a new Bitmap copy of Properties.Resources.IsActive or Properties.Resources.Inactive on every formatting call for the gcIsActive column. Formatting fires again on scrolling, repainting and hovering, so each redraw allocates another GDI bitmap that nothing disposes. The images never change, so I'll create the two bitmaps once as static readonly fields and hand those same instances to e.Value. The grid probably only draws the assigned image and does not take ownership of it, but that still needs a check before I rely on it. The comparison of e.Value.ToString().ToLower() with "true" stays exactly as it is, including the null guard.

In ComboSearch_KeyUp, frmDiamondMst is shown and its ID is read back into cmbDiaSize.SelectedValue. After that the form is simply left behind. That fits how ShowDialog works: a form shown modally is not disposed when it closes, so I'll dispose it explicitly once its ID has been read. I'm not wrapping it in a using block, to keep the edit small. As a test, I'd scroll the grid repeatedly and open and close the lookup form several times, then confirm the GDI object count stays flat and both icons still render correctly.